The type-reference query is published as GeTypeDataContracts, a misspelling of GetTypeDataContracts. The name appears on the business object, on the controller, and everywhere they are called: the admin grid, the top-tag service and the tests. Several async service methods are also misspelled with an "Aync" suffix. These typos make the API harder to find and inconsistent with sibling methods such as GetLinkDataContracts. The wanted outcome is for callers to use the correct spellings, GetTypeDataContracts and "...Async", with the project still building and its tests still passing.

Today the type controller and the TypeRefBO it wraps expose GeTypeDataContracts. The BO's own doc comment says it maps to the DAO's GetTypeDataContracts, so the DAO is already spelled correctly and only the upper layers carry the typo. In this test file, two places call c.GeTypeDataContracts() or ty.GeTypeDataContracts(): the language-rules test for types and the TYPE_REF entry in the dictionary that checks names per entity. The spelling of the sibling controllers in the dictionary varies. Advertise, link, menu and story use GetXDataContracts, while photo and video use GePhotoDataContracts and GeVideoDataContracts.

I'm renaming the method outright rather than adding a correctly named alias beside the old one. Keeping both names would leave the typo as a permanent part of the surface. The callers probably all sit inside this solution: the admin page, the service class and these tests. A rename can then be done in one pass and checked by the compiler. The same reasoning applies to GetRelaxStorysAync, GetRelaxAccountDataContractAync and GetRelaxFriendlyWebDataContractAync. Those change on the service interface and on its implementation together, so nothing is left implementing a missing member.

The photo and video "Ge" names are the same kind of typo, but I'm keeping this change to the type and async names. Those two test calls keep their current spelling here. Behaviour should not change anywhere. The renamed controller method still opens a DAOScope, calls the BO, completes the scope and returns the queryable. Other callers, such as views or scripts that reference the service methods by name, probably still need a search, because they would not fail until runtime.

For tests, the existing ones are the check. The type language rules and the TYPE_REF name round-trip must compile against GetTypeDataContracts and keep returning the same rows filtered by Id. No new test is needed beyond the build succeeding and those cases still passing.